On pages under the landing-page section, such as the price list, the breadcrumb is supposed to hide "Home" and the separator after it. Under Mono it does not: the wrong item is hidden and a stray "Home" or divider shows. Pages outside that section, such as Register, must still start the trail with Home. Tests should cover both cases.

The ItemCreated handler for MainSiteMapPath hides the home crumb and its divider when the current node is the first child of the root, or a descendant of it. It picks them by position: ItemIndex 0, and ItemIndex 1 when that item is a PathSeparator. Under Mono the items are numbered from the current node outward, and the divider belonging to home is created before home. So index 0 is not home, and the position test hides the wrong things. Matching on SiteMapNodeItemType.Root is independent of ordering. The divider is the item created right next to home, but it may come before or after it. I plan to keep the previously created item in a field. If home comes first, I hide a PathSeparator that follows a Root item. If the divider comes first, I hide it once the Root item arrives. The field is updated at the end of every callback.

The tests should pin down the exact breadcrumb markup for PriceList.aspx: a Products link, one separator, then "Price list", with no Home. They should also check that Register.aspx still starts with the Home link. While I'm in the tests I'll also check that the Login menu entry is highlighted on the Register page.